The scenes built for the play tests are missing most of the game-over and level-complete buttons. The game-over panel only has the revive button. The panels for no thanks, play again, last level and back to menu do not exist, and neither do the watch-video or decline choices on the pass-level offer. The level-complete panel has no take-reward or double-reward button. Because of this, tests have to call UIManager methods directly instead of clicking buttons the way a player does. The wanted outcome is for these buttons to exist, with the same click wiring the scene file gives them, so tests can click them by name.

Right now the game scene's UI setup gives the game-over panel only the BtnResurgence button, with LittleHeart and LookTvUI hidden under it. GameOverLosePassBG is hidden and empty. GameSuccess is an empty panel that is also hidden. The UIManager fields for the other buttons are probably null during tests. The tests work around this by invoking methods such as "tap UIManager.GetMoney" and "tap UIManager.BtnOnclickLookMVPassLevel". That skips the onClick path, so a broken wire-up between button and method would go unnoticed.

I am adding a shared CallButton helper that makes an object under a parent, adds a Button and attaches persistent listeners. The menu's MenuButton helper and the SDK privacy prompt already use it, so here I use it too rather than adding a Button and then wiring each listener by hand. Each button gets the call the scene file gives it. BtnNoThank calls FHtoGameOver, BtnAgain calls BtnAgainGame, BtnLastLevel calls DirectToLastLevel and GameOverBtnBack calls Gameover. The pass-level offer gets LookMVPassLevle and No_LookMVPassLevel. The level-complete panel gets BtnGetMoney and BtnDoubleGetMoney.

There are a few edge cases. BtnNoThank has to start inactive, because the countdown only shows it at 3; if it starts active, a test could click it before the game would. The pass-level buttons sit under GameOverLosePassBG, so they stay hidden with their parent and there is no need to hide each one. DoubleGetBtn is an Image on the double-reward button itself, and DoubleBtnGetMoney is a Text child of it, because UIManager probably swaps the picture and writes the multiple there. Without them, GameSuccess could throw a null reference when it opens. The odd spelling LookMVPassLevle has to match the field name as it stands.

The tests should switch to "click BtnGetMoney" for the level-complete step, which proves the panel's button reaches GetMoney. The crash path still taps BtnOnclickLookMVPassLevel directly for now; moving it to a click on LookMVPassLevle would test the pass-level wiring too. A test should check that a win followed by a BtnGetMoney click returns to the menu and advances the level. The level-25 and level-26 sequence checks the level right after the win, before the BtnGetMoney click, not after it.